The camera-scroll script resets its drag start and end points to the zero vector in several places. Each time it builds that vector by hand with three literal zeros, and it writes `this.` in front of its own flag. The same hand-built zero appears in the ball script when its velocity is cleared. This repetition makes the scripts noisy to read. I would like them tidied to plain Unity idioms, with no change at all to scrolling, clamping or ball-reset behaviour.

Right now `Slide` records `s` when the mouse button goes down. While the button is held it updates `e`, unless the flag `m` is set, in which case both points are zeroed. On release it zeroes them again and clears `m`. If the view goes past either y limit (12.7872 or -12.6015), it clamps the position, sets `m`, and zeroes the points. So the same "new Vector3(0f, 0f, 0f)" is written at the field initialisers and in four blocks, and `this.m` is used although no local variable shadows it. The ball script does the same thing with a literal Vector2 when it clears `rigidbody2D.velocity`.

I'm replacing each literal with `Vector3.zero` or `Vector2.zero` and dropping the `this.` qualifier. Both static properties return a fresh struct value equal to the literal, so assignments stay value copies and no state becomes shared. I'm not folding the repeated zeroing into a helper method. That would move the resets away from the branches they belong to, and it is a bigger change than a readability pass calls for. The clamp bounds, the two-unit drag threshold and the eight-units-per-second speed stay exactly as they are. Other scripts that probably use the same pattern still need a look.

Nothing here should change behaviour, so a check only needs to confirm equivalence. Dragging past the threshold still scrolls. Hitting either limit still freezes scrolling until the button is released. The ball still returns to `home` with zero velocity.